When the Primavera web service fails while the receipt migration fetches receipts or receipt lines, the error is ignored. The migration then either does nothing without saying why, or saves receipts with no lines, and they stay that way. The error should be reported and no receipt should be saved without its lines.

The migrator calls wsDocs.GetLiquidacoes with a ref mensagemErroDocs, and later wsLinhas.GetLinhasLiquidacoes with a ref mensagemErroLinhas. Neither message is checked. If the receipts call fails, the list is probably empty or null, and the caller gets no explanation. The lines case is worse. dicLinhasFilhos is built from whatever came back, so each receipt is saved with no children. Since it is then already migrated, it probably is not picked up again, and the lines are lost for good.

For the receipts call, I put the message into result and return early. That matches how this method already reports errors through its result list. The lines fetch sits deeper, after receipts may already be in hand, so an early return there could still leave partial work. Throwing stops everything before any receipt is saved. I still need to check that the caller catches this exception and records it. A test should make the lines call return an error and assert that no receipt gets saved.